The camera rig's tests cover an additive layer that fades out over time, but they do not check what happens when the layer is taken off with a time of zero. Zero is the default removal time of the RemoveAdditive preset, so it is the case users hit most often. I want a test that proves such a removal takes the layer off at the next update. After that update the rig should be back at its base position, the field of view should be back to its base value, and no additive context should remain.

The existing test for the additive layer builds its own setup inline. It puts the rig's positioner at (0, 0, 5) and wakes the behaviour. Then it applies a layer of (0, 1, 0) and a 10-degree field of view with AdditiveTransition at time 0, and runs one 0.1-second frame. After that it checks that the offset is added once per frame, without piling up, and that the layer fades out: the field of view goes from 70 to 65 to 60, and AdditiveContext ends up null. It never covers a removal of time 0. A zero duration is the kind of edge where a fade can divide by zero or stay at a partial weight forever, so it deserves its own check.

A second test needs the same starting point, so I am moving that setup into a private helper, CameraWithALayer. Its summary comment will describe the state it leaves behind. The existing test then calls the helper and keeps its assertions as they are. I prefer this to copying the setup, because then both tests are sure to start from the same rig, layer and first frame. I will also inline the layer construction into the AdditiveTransition call, since nothing else reads that local variable.

The new test calls RemoveAdditive(0f) after the helper and runs one 0.1-second frame. It then checks that the field of view is 60 (the base 60 plus nothing), that the position is (0, 0, 5), and that AdditiveContext is null. So it pins down that the last applied offset is taken off, not left in place, and that the context is cleared within that single frame. Whether RemoveAdditive already behaves this way with a zero time still needs a look in the behaviour itself.